In the free-coin window's view model, the method that grants coins after an ad is called `buy`, and the empty message callback is called `buz`. Neither name says what it does, so the ad flow is hard to follow. They should be renamed to descriptive names with no behaviour change.

The ad prompt in `FreeCoinWindowViewModel` passes several callbacks. `buy(bool ifAdCoin)` logs `FlurryWatchAd(1, ifAdCoin, false)`, calls `GetFreeCoin(FaLaoHuHang.JiaFaLao(3))` and reports `WatchAD_FreeCoin(true)`. `buz(string)` is an empty static handler that just swallows a message. Nothing is purchased here, so `buy` reads as wrong, and `buz` tells the reader nothing. I'll rename them to `GetFreeCoinAfterAd` and `IgnoreMessage`. The method bodies and parameters stay as they are, so the behaviour does not change. The same naming problem exists in the daily ad item view model, where `che` becomes `OnAdRewardSuccess`.

`buz` is `internal static`, so other classes in the assembly may reference it. I need to search the project for every use before renaming, or the build breaks. Only the names change here, so no new test is needed. A manual check should confirm that both the ad path and the coupon path (`true`) still grant coins and fire the same analytics calls.